The finance and job routines in this file no longer build against the shared audit-logging helper. Its optional parameters are now named oldValues, newValues, existingConnection and existingTransaction, but these call sites still pass beforeData, afterData, connection and transaction by name. Audit entries must keep being written for permanently deleting a pending job, recording and voiding other income, and creating, updating and deleting expenses. Each entry must still use the caller's open connection and transaction, so it commits or rolls back together with the change it describes.

Each routine here opens a connection, begins a transaction, does its write, and then calls the audit helper with an action label, the entity id as a string, and a readable summary. Where it has detail to record, it also passes a before or after snapshot, built as "Field: value" lines joined with \r\n. It passes conn and tx with named arguments and calls tx.Commit() afterwards. The helper's parameter names have changed to oldValues, newValues, existingConnection and existingTransaction. Any call that still uses the old names fails to compile, because C# binds named arguments strictly by name.

The fix is to rename the arguments at each call. I'd rather not drop the names and pass everything by position. The helper has several optional parameters, and half of these calls skip the before snapshot. Positional arguments would need explicit nulls and would tie these calls to parameter order. The names also make the intent clear: the connection and transaction are reused from the caller, not opened inside the helper. The snapshot text itself stays as it is, whether built inline or in the beforeData and afterData locals.

The expense update and delete calls pass their snapshots positionally. Update passes beforeData and afterData, and delete passes beforeData and null. Those locals share their names with the old parameters, but they are ordinary variables, so only the connection and transaction arguments there need renaming. It is still worth checking that the helper's positional order is old values, then new values, right after the description. If not, the update entries would silently swap before and after, and delete would store its snapshot in the wrong slot. I'll also search the project for other callers that still use the old names, since other files probably call the same helper.

A test should check three things. First, each operation writes exactly one audit row with the expected action and entity id. Second, the old and new value columns hold the right text: "Status: Active" and "Status: Voided" plus the reason for a voided income, and a null new value for a deleted expense. Third, if the transaction rolls back after the audit call, no audit row remains, which proves the helper used the caller's transaction.